The club create, edit and remove calls in the club window pass their cache flag and response callback to the endpoint helper as named arguments. This ties the window to that helper's parameter names, so renaming them breaks the window. These calls should not depend on those names, and create, edit and remove should keep working exactly as they do now.

Each club action in `ClubWindowCreate` calls `@_.Endpoints.SendAndRespond<T>` with the message type, an object array of arguments, and then `cache: true` and `respond:` holding a lambda. The edit lambda updates the profile when the result is non-null. The remove lambda clears club data on success and closes the windows either way. The create lambda handles a non-null result. Because `cache` and `respond` are named, any rename of those parameters in the helper stops this file from building. I want the window to survive the helper's parameters being renamed, so I am passing both values by position instead, with `true` third and the lambda fourth.

Passing by position only works if the helper still takes the cache flag third and the callback fourth. I need to check its signature before relying on that, and make sure no optional parameter sits between them that would silently take the boolean. Other callers of `SendAndRespond` that use the same named arguments probably need the same treatment. The test that matters is that the project builds and that create, edit and remove still send with caching on and still run their callbacks with the same null and success handling.